When a question instance is loaded from local storage, its answer options and its selected answers come out swapped. The options list shows what the user picked, and the picks show the options. The two lists should be filled correctly, the same way the other local question loaders already fill them.

Right now the loader fills questionInstanceDetailsDto.Answers from GetQuestionAnswersListFromLocal and SelectedAnswers from GetSelectedAnswersListFromLocal. Both are keyed by QuestionInstanceGuid. By their names that looks right, but the two readers' names are crossed with the tables they read. GetSelectedAnswersListFromLocal actually reads the answer options, and GetQuestionAnswersListFromLocal probably reads the selections. So this loader gives each DTO property the other one's data. The other local question loaders already pair them the crossed way. I'll match that here and add a comment saying why the pairing looks backwards.

I could rename the two readers to fix the root cause. That would touch every caller, and the other loaders would need a look too. I'll keep this change small and consistent instead. The guid behaviour stays the same, so a question with no guid still gets no children. A test should load a question that has distinct options and selections, and check that each ends up in the correct property.